The real-time scope view has the same tuning numbers typed as bare literals in several places: the 1 ms fallback data-collection period, the 800-sample chunk base, the 300-sample poll limit and the 200 ms UI refresh interval. The field defaults and the values computed in the configuration code repeat them separately, so they can drift apart when someone tunes one copy. Each value should be defined once and given a meaningful name, with behaviour left exactly as it is today.

Right now the config routine sets `_dcPeriodMs` from `GlobalSettings.DcPeriodMs`, falling back to the literal 1.0 when it is missing or non-positive. It then derives `_pollSamplesMax` as ceil(300 × sampleRateHz). `CalcChunkSize` returns ceil(800 × sampleRateHz), and the refresh timer is created with a 200 ms interval. The field initializers separately hard-code 1, 800 and 300. If someone edits the base in one place and not the other, the startup state stops matching what the config routine computes. The same pattern shows up in the sibling view files, with tab index 1 and the six-chart cap, and I'm cleaning those up alongside this.

I'll use named constants that are shared by the field initializers and the computations, not per-method locals, because the point is one source for both places. The formulas themselves stay the same. A 1 ms period still gives 800 and 300, 0.5 ms gives a poll limit of 600, and 0.25 ms gives a chunk of 3200. `CalcChunkSize` has its own fallback for a non-positive period that reads `GlobalSettings` directly, according to its comment. It still needs a look so that it uses the same named base and doesn't keep a stray 1.0. `_actualPeriodMs = 1` is a measured value rather than a tuning base, so I'll leave it alone.

Since this is meant to change no behaviour, a test should pin down the derived values. With no settings, the period should be 1 ms, the chunk 800 and the poll limit 300. A non-positive period should behave the same as a missing one. The 0.5 ms and 0.25 ms cases should still give 600 and 3200, and the refresh timer interval should stay at 200 ms.